The day charts report machine time wrongly. The 7-day summary text says a machine was "Idle/No Data" 100% of the week, and no Production line appears, even though its bars show plenty of Cycle time. The per-machine labels of the 1-day summary and 1-day details charts read "00:00:00 (0.0%)", and the shift summary shows the whole shift as idle. Separately, a bar whose value is exactly one full day plots as zero. Production time should be counted and shown with its percentage, and a full-day point should plot as a full day, so the charts can be trusted for utilization.

Right now the summary times in `ChtMachineDaySummaryTimes` come from `GetSummaryElapsedTimeType`, which starts each span as idle time. In `ChtByDaysDataPoint`, the `Production` role only moves the type on when the current value is `UnknownBreak` or `NotScheduledForWork`. Because `UnknownBreak` is a separate enum member from `IdleOrNoData`, a span that starts as idle never matches, so `Production` never takes effect. The old comment even says so: "[Production] stays IdleOrNoData". That is why every summary line ends up under Idle/No Data and every per-machine label shows zero.

One option is to add `IdleOrNoData` to the `Production` case. I would rather make `UnknownBreak` equal to `IdleOrNoData`. A break with no known reason really is idle time, and with one value every role that already handles `UnknownBreak`, including the break roles that turn it into `PlannedBreak`, also handles the starting state. That way I do not have to patch each case. The order rule stays as it is: `[Production]` alone now ends as Production, while `[Information, Production]` stays Information, because Information is neither of the two values that Production replaces. I will rewrite the comment to match. One risk with an enum alias is any code that lists enum members or keys the `_SummaryElapsedTime` dictionary by name, since both names now point to one bucket. Code that builds the summary text by walking the enum probably needs a look so that Idle/No Data does not print twice.

The second issue is in `MEvDataRecords`. There the plotted value is built with `TimeSerial` from the `Hours`, `Minutes` and `Seconds` of `DisplayedDuration`, so the `Days` part is lost. A full 24-hour segment becomes 0, and 1.01:30:00 would become 01:30:00. Building the date from `Date.FromOADate(DisplayedDuration.TotalDays)` keeps the whole span, and a full day plots as 1.0, which fits an axis that runs a little past one day.

In the chart tests, the bar strings should not change, because the bars come from the same segments. Only the totals and labels move. For the Machine7Day case I expect the text to read "Production: 1.15:25:00 (23.462%)" and then "Idle/No Data: 5.08:35:00 (76.538%)". I will also pin `c.Series(0).Points(6).YValues(0)` to 1.0, so the full-day fix is checked directly. In the 1-day summary, the labels become "Mill-01 07:15:00 (43.284%)" and "Lathe-02 09:00:00 (60.0%)". The 1-day details label for Mill-01 gets the same 43.284% figure, while its Cycle label stays at 07:15:00 (30.208%). The difference is the base: the machine label is a share of something other than the full day. For the shift test, the text gains "Production: 1.06:40:00 (54.762%)" and the idle part shrinks to 1.01:20:00 (45.238%). "Time in Shift" and "Time out of Shift" stay the same.

The expected values should be exact strings, so that a rounding or formatting drift in the percentage shows up as a failure. The tests should also check the Production line together with the idle remainder, so the two are known to add up to the whole period.

Other tests that assert on the details text, such as the window test that reads the details pane, probably need their expectations updated or moved here. It is cleanest to keep the details-text checks in one place, in these chart tests.